The job-running code in our RSM testing client is hard to follow because its local flags are misleadingly named. One flag that means "an exception happened" is called "finalized". The value the method returns, which means "validation passed", is called "cleanupJob". The three operation options (inquire, interrupt, cancel) sit under unrelated names. There are also redundant casts and a null check that repeats itself. Please make this method read for what it actually does, and match the naming in the sibling client, without changing any test behaviour, return values or cleanup decisions.

The method submits a job, optionally performs a special operation (inquire, interrupt or cancel) either right after submit or after some running time, polls until the job is terminal, then finalizes, validates, releases and maybe cleans up. Two locals thread through all of that. "finalized" is set to true only in catch blocks, so it really means an exception occurred. "cleanupJob" is set false on every exception and when the finalization client is missing. It is assigned from PerformSpecialOperationAndValidate, ANDed with the _validateJobResult outcome, passed into DetermineCleanup(bool validationSuccess) and finally returned. It is the validation result, not a decision to clean up, and DetermineCleanup's own parameter name already says so. I rename them to exceptionOccurred and validationSuccess.

The option flags are worse. GetOperationOptionsAsBooleans fills three out parameters that are currently received as actionDuringRun, performOperation and actionWithSleep. In the sibling client, where I am making the same clean-up, the call site receives them in the order inquire, interrupt, cancel. I use those names in that order here. Their OR is called specialActionFailed, but it is true when any operation is requested, so it becomes specialOperationRequested. "intermediateAction" tracks whether the operation has been done, so it becomes specialOperationPerformed. "statusTime" is captured right after WaitForRunning and fed to AfterRunningTimeCheck, so runningStartTime fits, and it matches the sibling. Because the three option flags are only ever ORed together, reordering their names cannot change behaviour.

I rename rather than restructure. The try/catch/finally layout, the early return for cancel-during-submit and the sleep gating all stay exactly as they are. The aim is a method a reader can trust from the names alone, not a new control flow. A larger refactor, such as pulling the polling loop into a helper, would risk changing when the special operation fires relative to the sleep. That timing is what these tests exercise.

Smaller items come along. The casts to IJobBoundClient before reading PersistableId look unnecessary: the type of _interactionClient probably exposes PersistableId already. I need the build to confirm this, and I leave the IInteractionClientAdvanced cast for WaitForRunning in place. The cancel-during-submit check tests `_interactionClient == null` twice with `||`. I collapse it to a single comparison, which evaluates identically.

Some edge cases need care while renaming. In the submit block's finally, the release-and-cleanup path runs only when the exception flag is set. There, DetermineCleanup receives validationSuccess, which the catch has already forced to false. When finalization yields no client, validationSuccess is forced false even without an exception. The finalization result is combined with `&`, not assignment, so an earlier failed special-operation validation still sticks. Every assignment of the old names has to map one-to-one, including the ReleaseAndCleanup arguments and the final return. Otherwise the cleanup outcome shifts silently.

Since behaviour should be identical, tests should pin down outcomes rather than names. Cases to cover:
- A normal run returns the combined validation result.
- An exception during monitoring, finalization or the post-run step returns false and reports "Job not cleaned." under the AfterSuccess cleanup option.
- The Always option still cleans.
- Cancel during submit with a null interaction client takes the early validate path.
- Each of inquire, interrupt and cancel, at AfterSubmit and during-run timing, triggers exactly one call to PerformSpecialOperationAndValidate.